In RTEntity, several local names are cryptic or inconsistent with the rest of the codebase. The RouteManager field is called `rm`, the operation loop variable is `fOperation`, and the argument loop variable is `_obj`. The same thing happens in the server startup code, which has `isNewN` and a generic `menuItem`. These should be renamed to clear, conventional names so the code reads easily and future maintenance is less error-prone. Behaviour must not change.

RTEntity keeps the RouteManager singleton in a private field named `rm`. Initialize assigns and initializes it, and Terminate checks it for null before calling Terminate. RegisterMethod loops over `System.Enum.GetNames(typeof(TritonOperation))` with a variable `fOperation` and subscribes each name to Invoke. The argument-formatting loop uses `_obj`, which looks like a field name rather than a local. None of these names is wrong, but they do not say what they hold. I want to rename the field to `_routeManager`, which matches the underscore-prefixed private fields elsewhere in the code such as `_mutex` and `_notifyIcon`. The loop variables become `operation` and `arg`.

This is a pure rename. Every use of `rm` is inside this class, and since it is private, nothing outside should break. I still need to check for any reflection or serialization that might use the field name. The startup code gets the same treatment: `isNewN` becomes `createdNew`, which matches the Mutex constructor's out parameter name, and its doc comment is updated to use the new name. `menuItem` becomes `menuExit`, to pair with `menuLogin`. No logic changes, so existing tests are enough. A build plus a smoke run of Initialize, Terminate and the single-instance check should confirm nothing shifted.